The sticker tests need to press and drag on a sticker that has been placed on a nail. Its screen position changes with the camera and zoom, so a fixed "x y" doesn't work. Tests need a way to get that position as pointer coordinates.

The GameTest base class already has helpers like Nail, Painted and NewDesign, and the pointer commands ("down", "drag") take screen coordinates as "x y". A sticker is a 3D object attached to the nail's StikerHolder. Where it lands on screen depends on Camera.main and the zoom, so a hard-coded point would be fragile. I'll add a small static helper next to Painted. It projects the object's transform.position through Camera.main.WorldToScreenPoint and returns the x and y formatted with FormattableString.Invariant. That way a decimal comma from the machine locale can't break parsing of the command.

The new ItemTests calls "down " + OnScreen(sticker) to select the sticker and then drag it. A test should check that a click at the returned point opens StickerEditHolder. The helper only makes sense for world-space objects, not UI RectTransforms, and it assumes Camera.main exists. For debugging, the player's Show output can also print a screen= value for non-UI objects.